The helper that loads text assets always assumes its file lives in the Texts folder under the application's base directory. Callers that already have a full path, such as help files found by scanning that folder, have to cut the path down to a bare file name so the helper can rebuild it. Text loading should read exactly the path it is given, with the Texts folder worked out only once.

Right now `Text` takes a file name and joins it onto `AppContext.BaseDirectory` and "Texts" before reading and trimming it. The help setup already scans that same folder with `Directory.GetFiles`, which returns full paths because the folder passed in is absolute. It then strips each path to its name with `Path.GetFileName`, only for `Text` to rebuild the same path. That round trip is wasteful, and it ties `Text` to one folder. I want `Text` to take a full path and just read and trim the file. The Texts folder path gets built once in a local, `theTexts`, and is used both for `Version.txt` and for the help scan. With that, the lambda is no longer needed and the help files can go straight to `Array.ConvertAll` as the method group `Text`.

Every other call to `Text` in this class, and anything else that relies on its old file-name signature, still needs a look, because each must now pass a full path. Callers that drop the folder would silently read relative to the working directory. Tests should check that the version text loads trimmed, and that the help texts load in the order `Array.Sort` gives. They should also check that a missing Texts folder fails at the `Version.txt` load, as it does now.